The python stub servers started by the UI test helper write their own output and errors straight into the test run's console. This clutters and interleaves the test output, which makes real failures hard to read. The stubs should run quietly, with their output kept out of the test log.

In Ui, a stub server is started by picking a free port with a listener and launching python3 on the script under the stubs folder with that port. The ProcessStartInfo sets only UseShellExecute = false. The child therefore inherits the test process's stdout and stderr, so every request log and traceback from a stub lands in the runner's output. Suites like CenterTests, which serve the center stub and drive uploads and polling, probably produce a lot of that noise. The smallest fix is to set RedirectStandardOutput and RedirectStandardError on the same start info. The kill-on-DomainUnload hook and the environment variables that point clients at 127.0.0.1 stay as they are.

One edge case is that redirected pipes nobody reads can fill their buffers and block a chatty server. I need to check that the stubs write little enough, or else drain the streams asynchronously. A test should show that the stub-backed tests still pass with the runner's output now clean.